When picking devices and apps to share, anything already preselected disappears from the picker. Users reopening the sharing screen can't see, or deselect, what they had chosen. Preselected devices and apps should stay in their lists and show as checked. Items that were shared with the current user should still be hidden.

Right now `InitInternalAsync` runs `filterDevicesForSharing`, which keeps a device only if its `DashboardDeviceViewModel` reports `SharedWithMe` false and its name is not in `selectedDeviceNames`. The app filter does the same, using `DashboardAppViewModel` and `selectedAppNames`. The loop after that sets `IsSelected` for preselected names, but those names have already been dropped, so nothing ever gets checked. The existing comment even admits this. The fix is to take the selected-name exclusion out of both filters and keep only the `SharedWithMe` test. Preselected items then reach the list, and the existing `IsSelected` logic marks them. I'll also rewrite the comment so it matches the new behaviour.

One option is to add the selected items back after filtering. But that would bypass the `SharedWithMe` rule and duplicate the list-building, so dropping the condition is simpler. Edge case: a preselected name that belongs to an item shared with me is still hidden. The app path probably sets `IsSelected` the same way, but I should check that.

A test should give a preselected device and a preselected app, plus one shared-with-me item. It should assert that the preselected ones appear with `IsSelected` true and the shared-with-me one is absent.